The toast stacking test does not really check that toasts stay open for their full duration. Its timing checks are loose, and a 1000 ms toast with a 500 ms slide animation leaves little margin. The test should show clearly that toasts stay up, then close themselves.

Right now the test starts its stopwatch before either ToastForm is built. It checks Visible only once, straight after Show, and afterwards asserts that at least 1000 ms passed overall. That lower bound measures the whole test, so a toast that closed early could still pass. The single visibility check also says nothing about whether the forms stayed up during the wait. Each toast lives for 1000 ms, and the FormAnimator slide takes 500 ms of that, which leaves the window I care about very tight.

I'll give each toast 3000 ms. I'll start the stopwatch only after both forms are shown and the position asserts are done. Inside the DoEvents loop I'll assert that both forms are still visible for the first second, and I'll drop the old elapsed-time bound. The loop keeps its 10000 ms cap, so a toast that never closes still fails the test. The end still requires both forms to be disposed, and the Bottom/Top stacking asserts stay as they are. Separately, I'm cutting the slide animation in ToastForm from 500 to 250 ms so showing and hiding take less of a toast's lifetime.